When a mission's story should play (for example, on entering mission 901's battle), the story notice is sent out, but no story screen appears. The story never shows and the battle is never paused for it. The story screen should open, modal and not auto-closing, before the notice is sent.

Right now, playing a story in LJPDtStory only builds an OPStoryNotice carrying op.id and hands it to OnSetChangeResult. Nothing opens the story panel. So the logic that reacts to the notice, which probably lives with the story screen, is never around to get it. My fix is to send an LJMsgUIShow to the UI target for PanelId.Story just before the notice goes out. Its argument is IsModel true and IsCloseAuto false, so the screen blocks input behind it and stays up until its own button closes it. The order matters. Opening the screen after the notice, or leaving the UI layer to open it in response, would either miss the notice or mean a second change handler somewhere else. Opening it here keeps the operation in one place. The early return just before this stays as it is, so the cases it skips open nothing. I also update the class summary to say the operation opens the story screen.

The test should start mission 901's PVE fight and check the following. The Story panel is shown and Time.timeScale drops to 0. The first button press ends the typing and the second closes the screen and resumes the battle. Afterwards the finished story is recorded for the player.